The menu scene that the tests build has no team avatar art. AvatarManager starts without avatars, and the team tab's avatar preview has no image. Creating a team therefore depends on steps a player would not take, such as paging the avatar selector first. The scene's cars also leave their upgrade start prices and upgrade timers unset.

The scene should provide a set of team avatars, with the team tab's preview already showing the first one, as the real scene does. Every car should get upgrade prices that rise with its class, plus a short upgrade timer. This lets team and upgrade flows run the way a player meets them.

Today the car loop sets each car's price, its skin prices and its body, and parents it under the prefab, and nothing else. TopSpeed, Grip and Turn upgrade start prices and timers stay at whatever the component defaults to. I will give all three the same start price, 250 shifted left by the car's class. If the class order is street, rally, race, as the comment I am writing assumes, that gives 250, 500 and 1000. I still need to confirm that order against the enum. Each timer will be 1.5 seconds. The "half as dear again" growth per level is the game's own pricing, so I only set the first level.

AvatarManager is currently added bare. I will route it through a small helper that fills TeamAvatars with eight named sprites. The helper also places a TeamAvatarSelector under an inactive TeamEditTab and gives it a blank AvatarPreviewImage whose sprite is the first avatar, matching the scene's starting image. The preview needs a real Image, not whatever the generic wiring would fill in, because the selector reads and updates it. The team test can then create a team without pressing NextButton, and I will drop that line.

The scene wiring in SceneContent has to treat components I assign to a field by hand as that field's own, the same as ones it creates. Otherwise, probably, a hand-placed object would be mistaken for a shared scene object. That needs a look alongside this. A test should pin down two things: team creation works with the default first avatar, and an upgrade on a street car costs less than the same upgrade on a race car.